Each call to StartQueuePolling subscribes the queue info, queue ended and cancellation handlers again, so repeated calls stack duplicate subscriptions. The handlers then fire several times per event. Calling StartQueuePolling more than once should leave exactly one active subscription of each handler.

StartQueuePolling subscribes OnQueueStatusUpdated to _actionManager.OnGetQueueInfoEvent, OnGetQueueEnded to OnGetQueueEndedEvent, and OnQueueCancelationStarted to QueueCancelationStarted. It then sets _isPollingActive. The existing comment says handlers are added again on each call and only the end of the queue removes them. If polling is started twice before the queue ends, each handler runs twice per event. That probably means duplicate UI updates, and duplicate end or cancel handling.

The simplest fix is to unsubscribe each handler right before subscribing it. In C#, removing a delegate that isn't attached does nothing, so the first call is unaffected. I could instead check _isPollingActive and return early, but that would also skip whatever the rest of the method does, and I haven't checked whether that is needed on a restart. I'll update the comment to match. A test should call StartQueuePolling twice, raise each event once, and assert that each handler runs exactly once.